Every startup resets the EULA acceptance to not accepted, even when the product version has not changed. Users then have to accept again after each restart or redeploy. Acceptance should survive a rewrite at the same version and be cleared only when the version actually changes.

Right now, when a product information row already exists, the method runs an UPDATE with no WHERE clause. That UPDATE always sets EulaAccepted to addEula, which is the string "0". The comment above it says so outright: the flag is written as 0 on both insert and update. So even a routine rewrite where existingVersion equals newVersion wipes an earlier acceptance. The intent was to clear acceptance on upgrade, not on every write.

I'll keep the single UPDATE. When the versions match, the SQL assigns the column to itself with EulaAccepted = EulaAccepted, so the stored value is kept. When they differ, it still writes addEula. The alternative is to read the current flag first and write it back, but that costs an extra query and opens a race. The self-assignment keeps it in one statement. The comparison is plain string equality, so versions that differ only in formatting or case still count as a change. The insert path stays as it is, and the comment needs rewording to match.

A test should pin down three things. An accepted EULA stays accepted after an update at the same version. It resets to 0 after a version change. GitHash and Fqdn are updated either way.